In the free game window, a stored city map whose version is older than the current one should be offered for update when the player hovers its tag. After the player confirms and the download finishes, the map file should hold the current version and the city's tag should still be listed with its name. Today this path lacks coverage or breaks, for example by dropping the tag.

The test stores Springfield, then rewrites its map XML so the version attribute reads 5.2 instead of 5.3, making it look outdated. It starts the game and opens FreeGame from the main menu. Then it hovers the CityTag in the Cities list twice. The first hover probably brings up the update prompt and the second checks that nothing goes wrong when it repeats. Then it clicks OK in the PopUp overlay. The likely failure is that the tag gets rebuilt or removed while the update runs, so the list loses the city, or that hovering twice starts a second download. The code for the hover and for refreshing the list after the download still needs a look to confirm which.

I'll have the free game window keep the existing tag entry during the update rather than rebuild the list. In the test I wait until MapDownloader.instance.isRunning is false, so nothing is checked against a file that is only half written. Two things must hold: the map file on disk must contain version="5.3", and the text of CityTag/Name must still be "Springfield". Together these show that the update actually happened and that the tag stayed in the list.